The camera FTP transfer routines keep their FTP objects in the members `cFtp` and `pFtpExt` and work through them directly. If that member is cleared while a transfer is running (probably by a stop or abort path elsewhere), the next call through it fails with a null reference and the worker ends with an exception. A transfer should finish its current step on the object it started with. In the multi-file 3x4 routine, clearing `pFtpExt` should stop the run between files and disconnect cleanly, so an operator's cancel takes effect without crashing.

Today the single-file routine creates a `ProtocolFtp`, stores it in `cFtp`, and then sets credentials, timeouts, passive and binary mode, and calls `GetFile` or `PutFile` and `IsSuccess`, all by re-reading `cFtp`. The 3x4 routine does the same with `pFtpExt`: it connects, changes directory, and loops over `FTPFILETBL_3x4`, downloading each entry or uploading each entry other than "interfaces", "essnmp.conf" and those with no local file, with up to a few upload retries and calling `Disconnect` on a failure that ends the run. Every one of these calls reads the member again.

The member is the problem. Other code can probably set `cFtp` or `pFtpExt` to null while a transfer runs, likely as a way to cancel it. When that happens between two statements, the next `cFtp.X` or `pFtpExt.X` throws. Nothing here guards against it, so a cancel becomes a crash partway through a transfer. The connection may be left open because `Disconnect` is never reached.

My fix is to take a local reference when the object is created, `ftp`, assign it to the member so the rest of the code can still see it, and make every later call through the local. The object stays alive and usable for the whole method no matter what happens to the field. I could instead add a null check before each member access, but that is noisy and still racy between the check and the call. A lock around every access would mean changing whoever clears the field, and that code still needs a look before I rely on its behavior. The local reference is the smallest change that removes the crash.

For the 3x4 routine I also want clearing the field to act as a cancel. At the top of each loop iteration, in both the download and the upload branch, I check whether `pFtpExt` is null. If it is, I call `Disconnect` on the local and return. That makes the loop stop between files, not in the middle of one, and it always closes the connection. I leave the single-file routine without such a check, because it makes one transfer call and has no natural point to stop. Inside the upload retry loop I do not add a check, so a cancel waits for the current file's retries to finish. The early return does not set `exe_code` or release the `f_Lock` handling that the error paths do. Whether a cancelled run needs either still has to be checked against the callers.

Nothing outside these two methods should need editing, since the members are still assigned and keep their types. I should still confirm that whatever clears `pFtpExt` does not also dispose the object or disconnect it itself. Otherwise my `Disconnect` on the local could act on an already closed connection.

A test should run the 3x4 download and upload paths against a fake FTP object and set `pFtpExt` to null after the first file. It should check that no exception is thrown, that no further download or upload call happens, and that `Disconnect` is called once. A second test should clear `cFtp` from another thread during `GetFile` or `PutFile` and confirm that the result is still checked with `IsSuccess` on the original object without a null reference.